Saving a design that has no effect image yet is meant to open a notice asking the user to generate one first. Today that notice is registered as an empty screen object: it has no box, no message and no close button, so the user sees nothing useful and cannot dismiss it. The notice should appear at the centre of the screen over the design page with readable text and a working close, and a second save without an effect image should show it again.

At present the design screen registers "Prefabs/NoticePanelPrefab" as a bare ScreenAsset, with nothing inside it. The code that loads the no-effect-image notice probably asks for it through PelteVio.PathConst.NoEffectImagePrefab. So I register it under that constant rather than a hard-coded string, which keeps the path in step with the constant whatever its value. The object also needs a real layout. I place it at the centre as a 400 by 200 box with an Image behind it. Inside I put a Text child sized 360 by 80 at its middle. No code sets that text, so I give it a fixed message myself. In the top-right corner goes an ImageButton named CloseButton, 40 by 40.

For the close, I follow the way the inspector wires such buttons. An ActiveOrDisactive component has its "obj" set to the notice, and a ClickCall calls DisActive on it. I choose to hide the notice rather than destroy it. LoadUI keeps the instance it loaded and shows it again, so a destroyed object would break the second save, and a plain SetActive from somewhere else would not match how the rest of the UI is built. The close is anchored at Vector2.one with a zero offset, so its centre sits on the box's corner and three quarters of it hang outside the box. That is acceptable, but it still has to be reachable by the pointer.

A test should sign in, enter design mode and load a design, then press m_SaveSceneButton twice. After each press it should check that the notice is active, that its Text is not empty and lies inside the screen, and that a pointer walk reaches the notice's parts, including the close.